The SQLite helper class is hard to read because its local names say the wrong thing. The field called `connectionStr` actually holds a database file path, not a connection string. The one-argument constructor's parameter `con` is likewise a file path. In the query helpers, a data adapter is named `command`, and scalar results are called `obj`. Anyone maintaining this class can misread what value flows where. Please rename these internals so each name matches what it holds. No behaviour may change, and the public `connectionString` property must keep its name.

Right now `SqliteDbFactory` keeps a private string named `connectionStr`. It defaults to `Path.Combine(StaticItems.DataFactoryPath, "Database.db")`. The public `connectionString` getter prefixes it with "Data Source=", and the setter stores whatever it receives straight into that field. So the field is clearly a path. That is also how the constructors use it with `File.Exists`, and how `CreateDbFile` uses it with `Directory.CreateDirectory(Path.GetDirectoryName(...))` and `SQLiteConnection.CreateFile`. The name suggests the opposite, and it sits next to a property that really is a connection string. That invites someone to pass a full "Data Source=..." value, or to read the field expecting the prefix.

I'll rename the field to `dbFilePath` and the constructor parameter `con` to `filePath`. I'll leave the public property `connectionString` and its setter alone. Other code probably sets or reads it, and renaming it would ripple outward; I'd need to check callers before touching it. The setter still assigns a raw path, so its asymmetry with the getter stays as it is. This task is purely about naming, so I won't fix that asymmetry here.

The same problem shows up in the method bodies. In the dataset query method, a `SQLiteDataAdapter` is called `command`, which is misleading next to the real `SQLiteCommand` variables elsewhere. It becomes `adapter`. In the two scalar helpers, the `ExecuteScalar` result is named `obj`. It becomes `result`. The null/DBNull check in the parameterised version keeps exactly the same conditions, only with the new name. All of these are locals, so nothing outside the methods can depend on them.

The edge cases are about not altering anything by accident. The `File.Exists` checks in both constructors must still test the bare path. The error log in `CreateDbFile` must still print that path as the first format argument. The explicit `connection.Close()` and the `return` order in the scalar method stay untouched. The stray double semicolon after `throw new Exception(ex.Message)` is harmless, and I'll leave it. Since the field is private, no other file should need changes. I'll still search the project for `connectionStr` in case anything reaches it by reflection or through a partial class.

For tests, a round trip is enough to pin behaviour. Construct the factory with a temporary file path that does not exist. Assert that the file gets created, and that `connectionString` returns "Data Source=" followed by that path. Run a scalar query that yields DBNull and confirm the result is null. Fill a dataset through the adapter path and confirm a table named "ds" comes back.